On a machine whose regional settings use a decimal comma, such as German, the converter writes wrong values for scaled fields like SpecialPrice and Tare. The same source data should give the same converted prices, percentages and weights (for example 9.99 or 2.5) on every host, whatever its culture.

Today the price-like cases (including SpecialPrice) set ret straight to the string that AppFunctions.ConvertPriceValueFromScale returns. The weight-like cases (including Tare) use ConvertWeightValueFromScale the same way. Both calls pass AppDefines.AppDelimiter.Decimal_Point, so the text always has a '.' separator. That string is probably turned into a number later, under the current culture. Under de-DE the '.' is taken as a group separator or is rejected, so 9.99 is likely stored as 999 or the conversion fails. I'd rather not change the scaling helpers, since other callers probably depend on them returning text. Asking them for the culture's own separator would also tie the result to the host. The simplest fix is to parse the returned text here with decimal.Parse and CultureInfo.InvariantCulture, which matches the known '.' delimiter, and return a decimal.

The "Ratio" case and any other text-returning cases after it still need a look for the same issue. A test should run the PLU conversion once under the current culture and once under de-DE, then check that UnitPrice, TarePercentLimit, TarePercent, SpecialPrice and FixedWeight read back as 0.01, 20, 15, 9.99 and 2.5. It should restore CurrentCulture afterwards so other tests are not affected.